Tests can restart the local test server at the same address only after changing one user's password in its site data. Upcoming tests need to restart it with other edits to that data, such as field settings, without copying the restart steps. A misspelled user name should fail loudly rather than change nothing.

Today RestartServerWithPassword does everything in one piece. It parses the JSON in the server's DataFile and sets the password on every user whose name matches. It writes the result to site.json under Home, disposes the running server and starts it again at the same BaseUrl. Because the only edit it can make is hard-wired, a test that needs a different change to the site data has to copy the read, write and restart sequence. I want a general restart method that takes a callback on the parsed JsonNode and keeps the file and server handling unchanged. The password helper then becomes a one-line wrapper around it. That is simpler than adding a new special-purpose helper for each kind of edit.

In the wrapper I switch from filtering with Where to Single. With Where, a user name that is missing or misspelled changes nothing without any error. Single throws when no user matches and also when two users share the name, so a broken test setup surfaces at once. The existing password tests should still pass through the wrapper unchanged. New tests, probably for the stepper range and the conditional field fixes, will use the callback. One test should check that an edit made in the callback is actually served after the restart.